The family dungeon ranking test in WelfareTests checks only that the right names appear in the fast-pass and single-damage grids. It never checks how many rows each grid builds. A grid could drop or duplicate rows, including the blank placeholder rows, and the test would still pass. Each board should be checked for its full expected row count.

Today the test clicks the first tab under the dungeon's Grid and waits until the FastPass grid text contains "Ravens". It then asserts "Leader Aldo" is present. The second tab waits for "Ceda" in SingleDamage and asserts that FastPass is gone and that MSingleHis.Rank is 10000. Text checks confirm that some entries rendered, but not how many rows the grid instantiated. Empty slots carry no text, so a board that stops filling early, or one that spawns extra rows, looks the same to Client.Screen.

I'll count children directly on the grid object. I get it with Client.WaitFor on the same path the text checks use, then assert transform.childCount. That is 6 for FastPass, blank rows included, and 10 for SingleDamage. Counting rows through the screen text would miss the blanks, so the transform count is the honest measure. Each count goes right after its grid's text check, which has already waited for population, so the count shouldn't race the build. FamilyDamage stays untouched for now. Nothing outside the test changes.